The draft-document editor's save, violation-picker, category and product-entry handlers still use the old record fields and old login and message helpers, while the rest of the project now uses the NYZFModel fields and SysPublicObj. Saving a draft therefore cannot work against the current model. I need these handlers to read and write the current fields for the draft, its products and the inspected party, and to get the user, unit and time from the current runtime objects. Behaviour must stay the same: the same validation, the duplicate rejection before any write, creator and modifier stamping, the version counter and the two-name split.

Right now the save handler checks five key fields (JDBH, GLBH, ZXBM, NHBH, JDMC) and rejects the save if a DocumentDraft with those values already exists. It then stamps TBR, TBRQ, XGR and the other stamp fields from LoginHelper, bumps TBZT, sets SSBM from the current department, and splits NZSZ into two code/name pairs. Products are saved afterwards with YJH, SXR and the other stamp fields. The DocumentDraft and ProductForYBCX models now carry XZQHJC, CFJGJC, ZFLB, NF, XH, CreatedBy, ModifiedDate, Version, DWID and similar fields. The other forms already read the user and unit from SysPublicObj, so this code probably no longer builds against them.

I want to keep the control flow exactly as it is and only remap names. The duplicate key becomes XZQHJC, CFJGJC, ZFLB, NF and XH. The record's own ID goes in under "ID" instead of "DORQID", so the record should not count as a duplicate of itself. I still need to check how NHDBHelper.CheckObjectIsExist treats that column, especially when ID is still null for a new record. XH is an int, so the ToString() check on it can never be empty and cannot throw the way JDMC.ToString() could on null. The other four use string.IsNullOrEmpty. Across the file I drop the IsNullOrEmpty() extension calls for that form, in line with the other forms.

The stamping keeps its odd but existing order. Today TBZT decides nothing here: the date branch checks DORQID. From now on, an empty LASJ gives today's date via GetNow().Date, and otherwise the date comes from DateEnd with the time cut off. A new record then overwrites CreatedDate with the full GetNow(). A new record gets a dash-free GUID ID and Version 0. An existing record gets Version + 1. User name and code come from SysPublicObj.CurrentUser.UserName and .Code, and DWID comes from SysPublicObj.DWInfo.DWID. The comma split moves from NZSZ to ZFRY. Each name now gets its ZFRYZH from Tools.GetUserZjh. The first element is always read, the second only when present, and anything after that is ignored. DSRID takes the inspected party's ID only when one is chosen, replacing GHFID. The record is still saved before its products, so a failure there writes no products. Each product gets DocID, the creator and modifier stamps, DWID and a Version from Tools.GetTimestamp().

Other places need the same treatment. The picker writes WFXWCode and WFXW, with the same "BMFGYJ1Code" prefix that UpdateNameText strips. UpdateNameText shows CurrentCheck.QYMDMC. Category selection opens the CheckedTypes popup. The old code opened SelectItemForm("") and just blanked ComboResult. The manual product entry copies the fields that exist now, from ProductType and ProductName through SCRQPH, and the free-text path puts the combo text into ProductType. Messages go through ShowMessage and ShowError. I need to make sure this class actually has ShowMessage, ShowError and GetNow. One similar helper set lives on AddOrEditCheckDocForm, not here.

The hand-off of BasicInfoId moves from Parent.TopLevelControl to MdiParent. That only works if this editor is opened as an MDI child of YBCXWSEditForm. Otherwise the as-cast gives null and the assignment throws, so the call sites need a look.

A test should cover several cases. A duplicate key set is rejected with nothing changed. A new record gets a 32-character ID, Version 0 and a full timestamp. An existing record's Version rises by one per save, and it keeps the date-only CreatedDate from DateEnd when LASJ is set. ZFRY "A" fills only the first pair, and "A,B,C" ignores C. DSRID is kept when no party is chosen. Every saved product carries the record's ID in DocID, and saving again updates those products instead of adding copies.